The query-building switch in this class reads badly. Every branch that stitches command text together passes a selector whose name says nothing about what it picks: a numbered slot in one place and a generic "default" in another. The final guard that decides whether the built query runs compares against a product-category member, which makes the check look like it's about products. The same names recur in the report and data-entry forms. I want these references to name what they actually select, so that the joins and the emptiness check read as what they are. Behaviour must stay the same.

Right now, the method picks a query by case number. Cases 3, 4, 26, 77, 83, 138, 204 and 207 build it with InstanceHolder26.Concatenate, using three pieces plus InstanceHolder26.Slot01. The longer cases, 23 to 25, 27, 34, 40 to 43, 52, 60, 68 to 73, 75, 79, 80, 133, 134, 145, 147, 163, 167, 169 and 170, use PrinterSetup.Join over a string array, with PrinterSetup.Default as the last argument. The pieces are the table name, SchemaName, DateFieldType, DateTimeFieldType, GetDatabaseName() or a version-dependent fieldType, placed between stored strings. After the switch, the query goes to ExecuteCommand only when ProductCategories.Compare(query, ProductCategories.Produce) returns a positive result.

The trouble is that the last argument in each call is what tells the helper what to do. Slot01, Default and Produce don't say that. A reader has to trust the nearby comment that says "runs only when this comparison returns a positive result." Nothing in the code says the comparison is really a length test on the query text. The two join helpers also look as if they might do different things, when both simply combine strings. The same pattern shows up in the report forms and in the warehouse data-entry form. There it wraps a filter condition or a posting statement, and the report form guards its filter conditions with the same Produce comparison.

I'll rename the selectors to what they denote. Both InstanceHolder26.Slot01 and PrinterSetup.Default become Concat, since both select plain concatenation. ProductCategories.Produce becomes Length, which makes the guard read as "the query has a positive length." The comment above the guard has to name Length too, or it will describe a member that no longer exists. I'd rather not wrap these calls in new helpers or switch to string.Concat and string.IsNullOrEmpty. The call shape is used across many files, and those files are changing in step. Keeping the shape and changing only the selector names keeps every call site predictable, and leaves the existing argument handling alone. That handling probably includes whatever treatment a null piece gets, and that seems worth preserving.

There are a few edge cases. The guard has to keep rejecting an empty query, because the comment promises that an unknown or null name, or a zero entry with no matching case, leaves the query at its initial empty value and nothing runs. Case 134 passes an empty string in place of a piece from version 9 on, and the join must still accept that. The ServerVersion conditions (> 9 in cases 23 to 25, >= 9 for fieldType, < 9 in case 134) stay exactly as they are. Only the selector argument changes on those lines.

Other code has to move with this. Every other use of Slot01, Default on PrinterSetup, and Produce has to be updated, or the build breaks. The related forms rename other members the same way. UploadLimiter.Instance becomes Concat, Pharmacy becomes SelectedIndex, and Footwear becomes Count. So the members on these holder types themselves have to gain the new names, and I still need to check that no other caller relies on the old ones.

A test should build a few representative cases and check that the resulting command text is unchanged. I'd pick a table-name case like 3, a schema case like 27, a date-type case like 75, and a version branch like 134 on both sides of 9. It should also check that an unknown name leaves the query empty and that ExecuteCommand is not called, while a non-empty query is executed once.